The `ClampedDrag` method in `MallClawMachine_IO` is hard to follow because its locals carry meaningless names like `transform`, `num1`, `num2`, `vector2_1` and `vector2_2`. Anyone adjusting the claw joystick's drag limits has to work out what each value means first. The locals should get descriptive names, and the joystick's drag and clamping behaviour must stay exactly as it is.

`ClampedDrag` caches `Joystick` in a local. It widens `MinX` and `MaxX` by integer amounts scaled from `CostItemMachine.RedeemActivePanels()`, at 3/10 for the minimum and 13/10 for the maximum. It converts the pointer x and a zero-x reference into the joystick parent's local space, clamps the offset between them, pins y to `ClawParent.localPosition.y`, then assigns the result to the joystick and returns it. The logic is fine. The names are the problem: `transform` shadows the component's own `transform` property, and the numbered locals hide which value is a bound and which is a point.

I'm renaming only. The locals become `joystick`, `minX`, `maxX`, `dragPoint` and `origin`. I'm keeping the integer arithmetic as it is, including truncation from `* 3 / 10` and `* 13 / 10`, and the evaluation order. I'm also keeping the second conversion going through the `Joystick` property rather than the local, since both refer to the same transform. Renaming `transform` to `joystick` removes the shadowing, so later edits can't accidentally use the wrong one. Nothing outside the method changes. A check only needs to confirm that the returned and assigned local positions match for the same inputs and panel count.